Several scripts each define a coroutine named "Carutine", and background animator arrays are named "empty". These names say nothing about what the code does, so reading or debugging the game logic is slow. Each one should have a name that describes its purpose.

In Controller, touching a pusher stores it in temp_pusher and starts Carutine(0.1f). After the wait, that coroutine reads the pusher's left value, plays the matching animation and destroys the pusher 0.8 s later. Menu, BallTriggers and DeletInstanCube also define coroutines called Carutine, but theirs do unrelated things: end the swipe lock, show the end menu, or destroy objects left behind. The static Animator arrays named empty actually hold the bushes, hills and clouds layers. Sharing one meaningless name hides all of this. I'll rename the Controller coroutine to ResolvePusher and give the others names that match what they do.

Coroutines are started with direct method calls, not string names, so the compiler catches any caller I miss. BallTriggers.empty is also used in PauseController, so that file needs updating too. Comments that mention the old names should change as well. Behaviour stays the same, including the 0.1 s wait where a second pusher replaces the first.